Two bugs come up when topics are reconciled with the server. First, when the server copy of a topic carries an attribute that the local topic lacks, the merge does not bring in that server attribute. It may insert the wrong item or fail outright, so the local topic never ends up with the server's value. Second, comparing a topic screenshot importer with null or with an object of another type throws an exception instead of simply returning false. Both bugs should be fixed and covered by tests.

In the list-merge code inside CompareUpdateList, the branch that fills in an item missing from the target list inserts extraFrom[iFrom].DeepClone(). The item actually being processed at that point is itemFrom, so the index into extraFrom probably points at a different entry or past the end. The fix is to clone itemFrom itself. The surrounding comment says a fresh clone already equals its source, so the later field comparison should still hold. I want a test where the local topic has only "Cost" and the server clone also has "Note". It must check three things: CompareUpdateList returns true, local then reads "from server" for Note, and the inserted attribute's _owner is the local topic rather than the server one. I still need to look at whether ownership is fixed up after insertion. The test will tell me. The attribute definitions go into VdcProject.Instance.TopicAttributes first, since lookup by name probably depends on them, and the test file needs the VdcObjects namespace for that.

VdcImportTopicScreenshot.Equals does a hard cast, so a foreign type throws. Null also throws, because the cast succeeds and then _filename is read on a null reference. The contract of Equals is to return false in both cases. Switching to an `as` cast with a null check covers both and keeps the filename comparison unchanged.

The test for this extends the existing equality test. Two screenshots with the same filename are equal, null is not equal, and a plain VdcImportBaseObject is not equal.